The command lexer can pick out pieces of a typed command, but nothing hands back the whole command in a usable shape: its name plus each parameter as a name and value, with positional values having no name. Callers that run or suggest commands need that structure. Quoted values should come back without their quotes and with escaped quotes turned into plain ones. The behaviour should be covered by unit tests, and the lexer tests should not depend on an unused WPF text-formatting namespace.

Today the lexer tests cover the existing lexing pieces, but there is no parser that returns a whole command as one typed result. I am adding CommandAstNode to hold the command name and a list of (ArgumentNameAstNode, ArgumentValueAstNode) pairs. A positional value gets a null name. The lexer does not track positions, so ArgumentNameAstNode takes a nullable start position that falls back to 0. CommandLexer.Command then produces this node. I am returning named pairs rather than a dictionary because order matters and several positional values can share the same null name.

The tests call Pidgin's ParseOrThrow, so the test file needs the Pidgin using. The System.Windows.Media.TextFormatting using is unused there, and I am dropping it. The equality test compares a whole CommandAstNode. CommandAstNode.Equals uses SequenceEqual over value tuples, and that falls back to the nodes' object equality. I still need to check that AstNodeBase routes Equals(object) to the typed Equals. Otherwise two nodes that look the same would compare unequal.

The tests should pin down several cases. First, "push origin --force=true" gives the name "push", a positional "origin", and a named "force" with "true". Second, a bare command like "status" has no parameters. Third, a quoted message with backslash-escaped double quotes comes back unquoted and unescaped. Fourth, ConsoleCommandArgumentLexer.ParameterNames splits only at whitespace, so "remote:name" stays one token. Finally, "--force" with no "=" is not read as a parameter, and only "origin" comes through. That test records the current behaviour, so any future change to how bare flags are read will show up in the tests.